The import session no longer builds against the rest of the project. This file still pulls in a namespace that no longer exists and calls a relocation routine under an old name. The redraw helper also cannot be called without arguments. The import should compile again. Both import paths should still relocate the model after an MCS move, using the rotation captured before the move, and redraw throttling should behave as before.

This file imports `Daltatia.MibeRio`, which no longer resolves, so that using goes. Both import paths record `oldMcsRotationRad` from `BimInformation.EaxDocument.Angle` before moving, then await `ProcessMoveMCS(asyncContext, oldMcsRotationRad)` and check `Success`. That method is probably now named `SetLocationPoint` with the same parameters and a result that still exposes `Success`. I need to confirm that. If so, retargeting the two call sites is the smallest fix. A shim under the old name would only keep the stale name alive. The comment above the first call still names `ProcessMoveMCS`, so I should reword it. What matters there is the ordering: the rotation must be read before the move.

`MaybeRedraw` throttles refreshes to at most one per `delay` seconds. Giving `regenerate` a default of false probably serves callers elsewhere that call it with no arguments. Defaulting to false keeps their meaning, and the throttle logic itself is not touched. Other files in the session are being aligned at the same time, such as the tree-name accessors and clear-session helpers. A test should check that the location step runs with the pre-move rotation on both paths, and that a failed relocation still takes the `Success == false` branch.